Several social-screen paths have no test coverage, so a break in any of them would go unnoticed. No test checks that a top alliance's info button opens that alliance's card and that its back button returns to the leaderboard. Nothing covers the championship join screen's raids button, scouting from a league row, or the leagues info card flipping to its summary and then closing together with the winners panel. Revenge-attacking from an inbox news item is also untested. Tests for each of these are wanted so that regressions show up.

Right now the leaderboard test loads, opens the leaderboard, checks one `GET lb/f/` request, and then goes straight to the top players tab. The alliance tab is never opened. The league test stops after the rows and the previous-winners button. The winners test stops after the labels. The inbox test uses `LoadAndClick` and only covers messages and news deletion. The things that sit under those views, such as cell info buttons, scout buttons, card toggles, close buttons and the news attack, all go unchecked.

For the alliance path, I give Ana an alliance through `server.AddAlliance(ana, "Iron Wolves", "1")`. I keep her as a variable because the alliance needs her. I then click `TopAlliancesTabTapped`, assert that the grid holds just "Iron Wolves", and tap that cell's `InfoButtonTapped`. The wait needs care. The manager must be open, `GET guild_info/get_guild/uid/allianceID` must have been answered once, and the server queue must be empty. Without the queue check, `allianceNameLbl` could still hold an old value when I read it. After clicking `Back` and running two frames, the alliance manager should be closed and the leaderboard still open. That ordering is the point of the check: back returns to the leaderboard, it does not close everything.

The raids button only shows for a player who is in no championship, has a leader, and plays while a championship runs. I build that state with `LoadPastTutorialAfter`, giving the player a hero and putting it in `Champions["i2005"]`. The test asserts that `joinChampionshipLeagueContainer` is active and `goToRaidsButton` is visible. Then it taps the button and expects `cRaids` to open and the leaderboard to close. Asserting that the button is active first keeps the click from passing through a hidden object by accident.

For the league rows, the edge case is the player's own row, the third one. Its scout button should do nothing. I notify `OnClick` on that row first and on Ana's row second. I then wait for spy mode and check two things: the spied name is Ana, and `POST gi/f` was answered exactly once. The count of one is what proves the own-row tap sent no request. I call `UICamera.Notify` directly rather than the usual click helper, because I want a real tap even on a button that may be hidden.

For the leagues info, I tap `LeagueInfoButtonTapped` on the first card. I wait until the summary is active and the info card is not, and check `isSummaryCardShowing`. Then I close both panels and assert that both views are gone and that `ArePreviousWinnersShowing` is false, so the controller's flag does not stick.

The inbox revenge path needs a player allowed to attack, so I swap `LoadAndClick` for the same leader setup. Because of that I have to set `uid = Uid` myself, since later assertions use it. I add "Marauder" before polling, on the assumption, which still needs a check against the fake server, that adding a player produces news of his attack. At the end I reopen the news list, find Marauder's item, and tap `AttackUser`. That should land in his spied base. Clicking `AttackClicked` there should start the battle. Last, the stored news entry's `JALVONOR_READ` must be true, which shows that attacking marks the news read. The alliance member scout and the chat submit collider checks elsewhere belong to the same effort but sit in the alliance tests.